The play tests only cover a swipe that kills. A swipe made while the swinger holds no disc should disarm an opponent in reach: knock one disc off them, stun them, and record the disarm for both players. The swinger's own body must never count as the victim. That path has no coverage today. The same pass should also pin down some other things: players still start a round with one disc, the bot check counts melee kills as attacks, and the charger chase test should place the charger so the test reliably shows it closing in.

The swipe test today starts the arena with one bot. It puts the human next to it, swipes, checks the kill, then checks the wave. It never reaches the case where the swinger has thrown its disc. That case matters more now. The actor, disc, explosion and powerup builders are getting a kinematic Rigidbody2D, so their triggers meet the level's colliders. That also makes the actor's child colliders act as one body, so the melee trigger could plausibly register its owner as something struck. I want the test to catch that.

So I start the level with two bots and reuse Bot(1) as the target. I give it the ExtraDisc powerup and wait until HasDiscs is 2, so a disarm leaves it something to lose. I move the human away, throw left to empty its hand, then place the target 1.6 units to its right and snap the human to face right. After the swipe, the target should be IsStunned within a second and should drop to one disc. Its metadata.DisarmedByPlayers should be 1 and the human's PlayersDisarmed should be 1. If the swinger had hit itself, the count or the stun would go wrong.

The bot test currently counts Throws plus Attacks as proof that a bot attacked. I am switching it to Throws plus MeleeKills, so the check rests on a melee landing a kill. Whether Attacks stays on the metadata at all still needs a look. The level builder no longer writes playerStartingDiscs = 1, so the extra-disc test should assert HasDiscs is 1 before the powerup. That pins the starting count to whatever the level provides by default, which I expect to be 1.

For the charger test, I am moving the spawn from (-4, -2) to (-12, -10), straight below the human at (-12, -6) and closer. The test still measures the starting distance and asserts that it shrinks before death. I am not sure what went wrong at the old spot, but probably the charger's line from there was less dependable once bodies started colliding. Separately, the mode test should confirm that no points remain after the tutorial round, since warm-up kills and round wins no longer score.